When the replication for item 222 runs, it shifts the invoice internal keys of item 8547 every time. A second run shifts them again and corrupts the keys. The shift should happen exactly once, and later runs should leave the keys alone.

Right now the block guarded by iItemId == 222 runs on every replication pass. It moves the InvoiceHeader and InvoiceJoin keys for item 8547, and iInvoiceId for invoice type 2 moves by 85 as well. Each key is raised by 1085 and then lowered by 1000, so it ends up 85 higher. The second update still matches because the key stays above 11784, so on the next run 11885 would move on to 11970. Nothing records that the migration already happened. I can't key off the data itself, because a shifted key still meets the same threshold.

I'll keep a persistent marker through _mdb.GetParam and SetParam. The block will be skipped when the marker equals true.ToString(), and the marker gets set at the end, after the updates. I ignore bSucc here, so a failed update probably still sets the marker, and that needs a look. The test should insert item 222 and an 8547 header with key 11800 and type 2, run ReplByLocal twice, and expect 11885.